The two query table adapters for curricula (DataTable_CTDTTableAdapter and DataTable_CTCTDTTableAdapter) each carry their own copy of the connection handling, the ClearBeforeFill default and the clear-then-fill logic. The course count query also opens and closes the connection itself. It fails if that connection is already open, and it closes a connection the caller had opened. I want the adapters to share one implementation of this plumbing. The scalar query should treat the connection the way the command helpers already do for non-queries. Fixes should be made once, and the count should work inside a caller's open connection.

Each adapter in this file is a Component with the same scaffolding. There is a private NpgsqlConnection field and a constructor that sets ClearBeforeFill to true. There is a Connection property, which in DataTable_CTCTDTTableAdapter lazily calls QUASAVEXCommands.NewConnection(), and the first adapter probably has the same property. Each also has the auto-property ClearBeforeFill. Every Fill_CTDT method builds its command, clears the table if ClearBeforeFill is true, and returns the row count from a new NpgsqlDataAdapter filling that table. The body is written out twice, and a third adapter would copy it again.

ScalarQuery_Count_MonBB has its own problem. It calls this.Connection.Open() unconditionally, runs ExecuteScalar, and closes the connection in a finally block. If the caller has already opened that connection, Open throws. If it succeeds, the finally block closes a connection the caller may still want open. QUASAVEXCommands.Execute avoids both problems. It records the previous state, opens only when the connection is not open, and closes afterwards only when the previous state was Closed. The scalar path never got that treatment.

I will pull the shared members into an abstract base Component: the connection field, the Connection property, the constructor default and ClearBeforeFill. The base also gets an internal Fill(DataTable, NpgsqlCommand) that does the clear and the adapter fill. The base constructor is protected, because nobody should create a bare query adapter. Both existing classes derive from it, and each Fill_CTDT keeps its SQL and parameters and hands the command to the shared Fill. The public signatures stay exactly as they are, so callers and the designer-facing API do not notice. The DesignerCategory("code") attribute moves to the base. The derived classes probably inherit it, but I should check that they still open in code view.

For the scalar I will not copy the state-restoring block from Execute into the adapter. That block belongs in QUASAVEXCommands. I will factor Execute's body into a private generic runner that takes a Func over the command, then build Execute and a new Scalar on top of it. ScalarQuery_Count_MonBB then converts the result of QUASAVEXCommands.Scalar(command) with Convert.ToInt32, as it does now. Putting Scalar in the command helpers rather than in the new base class keeps one place that knows the connection rules, whoever owns the command.

Edge cases include a connection the caller opened beforehand. After the change it must stay open after the count, and a closed connection must be closed again even when ExecuteScalar throws, which the finally in the runner covers. The Fill path does not touch the connection directly, since NpgsqlDataAdapter.Fill opens and closes it itself, so moving it into the base does not change behaviour. The base Fill takes a plain DataTable, so the typed tables pass through without casts. Other adapters in the project may also repeat this scaffolding and could move onto the base later, but that still needs a look.

A test should check that ClearBeforeFill defaults to true and clears existing rows, and that setting it to false appends. It should check that ScalarQuery_Count_MonBB returns the same count with a closed connection, which must end up closed, and with an open connection, which must not throw and must stay open. Execute should still return the affected-row count and restore the state in the same way.